The RouteNavigator bootstrapper is one crowded file that also pulls in namespaces it no longer uses. This makes the application's start-up hard to read and hard to change. The start-up steps should be easy to find and follow, and each part should reference only the namespaces it actually needs.

The bootstrapper in the RouteNavigator namespace holds many start-up steps in one place: the culture, help registration, canned layout perspectives, the search toolbar and building the main menu. Its using lists have grown along with it. In this file, the Manifest.Services and Mapping.Services imports are probably no longer referenced once the start-up steps move into a separate partial file of Bootstrapper, and the shell's window handling goes into its own partial Shell class. I could leave the stale usings alone, but they hide what each file really depends on.

My plan is to split Bootstrapper into partial files by concern rather than into new helper classes, so the private fields it shares still work. I also drop the unused usings here and in the main bootstrapper. I still need to check that nothing in this file references a type from those two namespaces. A build is the real check, and start-up behaviour should stay the same.